The Udon extern wrapper methods for HingeJoint2D hold the native exception slot in a local called `empty`. That name says nothing about what the variable is for. The same slot is called `ptr` in some sibling wrappers and `intPtr` in others, so anyone reading the marshalling code has to trace each call to see which local carries the exception. I want every wrapper method in this file to give that slot a name that states its purpose, matching the sibling wrappers being updated alongside it. Behaviour must stay exactly as it is.

Each wrapper method in this file follows the same pattern. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` so that a wrapper with no native object fails early. It then sets a local `IntPtr empty` to `IntPtr.Zero` and stackallocs two pointer slots for the heap and the `parameterAddresses` array. Next it calls `IL2CPP.il2cpp_runtime_invoke` with `ref empty`, and finally hands `empty` to `Il2CppException.RaiseExceptionIfNecessary`. The methods in view are `__get_name__SystemString`, `__set_name__SystemString__SystemVoid`, `__ToString__SystemString` and `__GetType__SystemType`. The local `empty` is the out-parameter the native runtime writes a thrown exception's pointer into, and it stays zero on success.

The problem is naming only. The name `empty` describes the initial value, not the role. That is misleading, because the whole point of the slot is that it may stop being empty. The comment above the invoke even has to explain that "a native exception comes back through the empty pointer". Sibling wrappers in the same namespace are being renamed to `exception` at the same time. For example, the EdgeCollider2D wrapper currently uses `intPtr`, and another wrapper uses `ptr` while its invoke result is called `exc`. So `exception` is the shared name to adopt here as well.

I am changing only the exception local. The `intPtr` local that receives the invoke's return value and the `ptr` argument buffer keep their names. One option is to tidy those too, or to drop the unused `intPtr` result. I am leaving them alone because the sibling wrappers keep their result and buffer locals unchanged in this same pass. Widening the scope would make this file diverge from them and mix a cosmetic rename with structural edits. The declaration style stays as `IntPtr.Zero` here, even though the EdgeCollider2D file uses `default(IntPtr)`. The two are equivalent, and converging on the name is what matters.

Every occurrence in each method has to change together: the declaration, the `ref` argument to `il2cpp_runtime_invoke`, and the argument to `RaiseExceptionIfNecessary`. Missing one would leave a stale `empty` that no longer compiles. The comment above the invoke in the first method still says "the empty pointer". That should probably be reworded to refer to the exception slot so the comment and the code agree. Nothing outside these method bodies references the local, so no callers are affected. The other HingeJoint2D methods in this file, outside the hunks, probably use the same `empty` pattern. I need to check them all so the file is consistent and no `empty` remains.

The edge cases are about preserving behaviour. The slot must still start at zero, so a successful call raises nothing. It must still be passed by `ref`, so the native side can fill it. The raise call must still follow the invoke directly. The method info pointers, the `this` pointer checks and the slot order of heap then `parameterAddresses` all stay exactly as they are.

For verification, the project should compile with no leftover references to `empty` in the touched methods. A test could call one of these externs with a heap and addresses that make the native side throw, and assert that a managed exception surfaces. A valid call should return without raising. Because this is a rename, the same tests should pass unchanged before and after.